Starting a new game from the main menu goes nowhere in the host. The host can show the boot scene and the main menu, but the scenes that New Game leads to are never built. Those are the intro cutscene and the islands. So the intro never plays and the player never arrives on HarborIsland. Pressing New Game should run the intro and land on HarborIsland with a working player, the starting kit, the right starting stats and the in-game HUD, and the game should report no errors. This is the first real step of play past the menu.

Right now the scene registration only knows "Boot" and "MainMenuSceneNew", each built by a static method that creates GameObjects and attaches the scripts they need. The Child helper makes a named child under a parent and nothing more, so any components have to be added afterwards, one call at a time. When the menu's new-game flow asks for "GameIntroScene", nothing builds it. Nothing builds the islands either, so the flow stops there.

The intro in the game is driven by CameraFadeControl, whose methods are called by animation events: fade in, engine failure sounds, engine fire, fade out, then start the new game. The host doesn't play those clip events, so I'll add a small component on the same object that calls the fade methods from a coroutine, in order and with waits between them. That keeps CameraFadeControl untouched, and its own StartNewGame still decides what loads next. The waits add up to 15 seconds, so a test budget of 30 seconds to reach HarborIsland leaves margin.

For the islands I want one builder registered under all four names: HarborIsland, SmallIsland, LootIsland and SkyWayIsland. Each island needs the same base. That means terrain, a TOD_Sky with a child sky camera, a water volume, and a fish spawner whose FishPrefab is loaded from Resources. It also needs the player rig. The player gets a CharacterController, an AudioSource and PlayerViewController, plus a CameraPivot tagged MainCamera that carries the camera and PlayerHeadObject. Under the pivot go a DummyHead linked both ways to the real head, the hand weapon contact point, the fishing rod placer, and three hand variants owned by PlayerAttackController. The rifle and pistol hands carry AnimationEventResender pointed back at the view controller, and HandsAnimator takes the melee hands' animator. I could write four separate island builders, but nothing in what the scripts need differs per island, so sharing one keeps them from drifting apart.

Many children need components at the moment they are made, so I'll extend Child with a params list of component types and pass it to the GameObject constructor. Existing two-argument calls keep working unchanged. The order matters less than it looks, but one risk remains. References such as head.Player, DummyHeadObj and the Pvc fields are set right after AddComponent, so any script reading them in Awake would see nulls. They are probably read in Start or later, but that still needs a look. The Resources paths for the fish, bullet hit controller and opponent prefabs also need to exist, or the fields stay null and fail later rather than at build time.

Other pieces move with this. The intro-driving component is a new file, and the test helpers need to boot with a fresh data folder so saves from earlier runs can't leak in. They also need to click NGUI buttons by sending OnClick and to run frames until a condition holds. The new usings for the controllers, the world and the models cover the types the builders reference.

The test should click New Game from a fresh boot and run until the loaded level is HarborIsland, then a couple more frames. It should then check what the new game is meant to give the player. The inventory should hold one Bayonet and three CoffeePacks, Strength should sit at 12, a PlayerMainHUD should exist under the UI root, and GameErrors should be empty. A separate boot test should confirm the main menu panel appears with exactly one active camera, so this work doesn't break the existing path.